Season league and international graded quests write their blob in a different layout from other season quests, because an extra grade value follows the base fields. Saves that lack that value, or expect the plain layout, load incorrectly. Graded quests should use the standard layout.

Today SeasonLeagueGradedQuest and SeasonInternationalGradedQuest both override SaveToBlob and LoadFromBlob. Each calls the base, then appends CurGrade with WriteInt and reads it back with ReadInt. That gives graded quests a private blob layout. A blob without that trailing int, such as one written before grading existed or by a shared path that only knows the base layout, leaves ReadInt reading past the base fields. I drop both overrides in both classes so they inherit the base save and load unchanged. The win-condition hooks such as SaveWinCondition remain as they are. Patching only one class would leave the two graded quest types with different formats.

The grade then is not written at all. I still need to check where CurGrade gets rebuilt after a load. It is probably recomputed from the saved win conditions or from progress through SetNextGrade, but I need to confirm that.

I also need to check how existing saves that already carry the trailing int behave. The reader should tolerate or ignore the leftover value.

Tests should cover three cases. A save-then-load round trip keeps the base fields intact. A blob in the base layout loads into a graded quest. The grade after reload matches what the quest's progress implies.